In BucketZombie.TakeDamage, the local flag that records whether armour existed before the hit is named beforeHasArmor. The name reads awkwardly and does not match the naming used nearby. It should be renamed to something clearer, with no change in behaviour.

TakeDamage in BucketZombie captures two things before calling the base method. It stores HasArmor() in beforeHasArmor, and it stores GetArmorType() because DestroyArmor resets the type to None. After the base call and UpdateBucketVisualState, it plays PlayBucketDestroyEffect only if armour was present before, is gone now, and the captured type is Bucket. The logic is correct. The only problem is the variable name: "beforeHasArmor" is clumsy English. I'm renaming it to hadArmor, which says the same thing in the past tense, and I'm doing this alongside similar clarity renames in NormalZombie and other classes.

This is a local, private rename. Only the declaration and the single condition that reads it need to change, and nothing outside the method can reference it. I'm leaving the order of capture unchanged, because the armour type still has to be read before base.TakeDamage. No test should see any difference. The bucket destroy effect should still fire exactly once, on the hit that removes bucket armour.